Under Mono, double-clicking the title bar on the login/start window no longer shrinks it to the small 60-pixel strip at the top of the screen. The maximized window reports itself as Normal, so the toggle picks the wrong branch. The window should shrink and restore reliably on Mono as well.

Right now Label1_Click on giris decides which way to toggle by checking `WindowState = Maximized`. Under Mono a maximized window reads back as Normal, so the shrink branch never runs. Even when the Normal state is set, the window manager keeps the maximized size while the form is visible. I'll decide by the window's actual height instead: anything over 60 means it is full-size. While shrinking, I'll hide the form, set Normal plus the 60×600 top-right geometry, then show it again, so the window manager can't hold on to the old size. The restore branch stays as it is and just sets Maximized.

The test has to match how the start command really shows the window: maximized and visible. So I call `g.Show()` and wait until the height is over 60 before clicking. Asserting on WindowState would be wrong on Mono, so the test pins the height to 60 after the first click. After the second click it waits for the height to go back above 60, because maximizing happens asynchronously through the window manager.